An alert's expiry option that shows "The expiry date is in the past" keeps that error when the user switches to good till cancelled, or otherwise clears the date. Dropping the date should clear the error, just as correcting it does. The stale error is misleading and may block a valid alert.

ScheduleValidation disposes the timer, raises IsDirty and the ExpiryDateTimeUtc option change, then returns early when the expiry date is null or there is no timer wrapper factory. Validate is only called after that early return, once the remaining time is worked out. So when the date becomes null, which probably happens when switching to GTC, the option is never revalidated and the old past-date error stays. I'll move Validate above the early return so every call checks the option, whatever the date.

I won't add a separate error clear in the null branch. Validate presumably already reports no error when there is no date, so one call covers both cases, and ordering doesn't matter for the rest. The timer scheduling and the remaining-time check stay as they are. The comment should say that having no date also clears the error. In the alert form test, after a past date and a switch to GTC, Error should be null. Then switch back to GTD so the rest of the test runs as before.